The test ConverteCancelarNfseResposta_leva_a_confirmacao_ou_as_mensagens builds its cancellation request inline, repeating the provider identification, municipality code and cancellation code that the shared test base already uses in Cancela. I want one place that defines a cancellation request, so the tests cannot drift apart.

Right now the auxiliary test hand-builds a CancelarNfseEnvio with Id "C1", CodigoCancelamento 2, and a tcIdentificacaoNfse made from Prestador().CpfCnpj, inscrição "123456" and municipality 3106200. Cancela in Ambiente builds the same structure nested inside a BeltaroCancelarNfseEnvio, only with Id "Cancelamento" + numero. That is two copies of the same fixture, and if the provider data changes, one of them will be left behind. I'll pull the inner request out of Cancela into a static PedidoCancelamento(numeroNfse) on Ambiente, have Cancela wrap its result, and have this test call it with "1".

The test could also call Cancela directly, but that goes through BeltaroCancelarNfse and returns parsed XML. This test needs the raw request object so it can pass it through plugin.ConverteCancelarNfseEnvio and the webiss2 service. The only change in behaviour is the Id, which goes from "C1" to "Cancelamento1". The assertions should still see a confirmation on the first call and error messages on the repeated one. I should probably check that nothing depends on the old Id.